Every page-offset insert currently writes an "Error in inserting record" entry to the log, along with table, key and value, even when nothing went wrong. The log fills with false failures and real problems get buried. Successful inserts should stop producing error messages.

In the insert path, a local `data` is set to 0 and never changed. The code stores `tabId` in `m_iTableId`, calls `dbManager.AddPageOffsetToDataBase(tabId, key, value)` and sets `Result` to true. It then checks `data != 1`, which is always true, so every call logs an error line plus the table/key/value line. The call's return value is never captured. I could assign it to `data`, but that doesn't fit either: `AddPageOffsetToDataBase` returns false until a batch is written, and it logs a failed batch itself. Checking its result would still flag almost every insert as an error.

So I'll drop `data` and the conditional logging, and keep `Result = true` because the record is queued. I'll add a short comment explaining why the return value is ignored. Exceptions still go to the existing catch block. A test should insert a record and check that no error line is logged and that the method still reports success.